The daily statistic export fails when a service entry has no valuation: building the fee column throws instead of producing a row. Entries without a valuation should still appear, with the fee printed as "0.00", so the whole statistic can be generated.

While filling the data table, each assigned Leistung gets a "Honorar" cell computed as Quantity times Bewertung, formatted with "0.00". The product is nullable, and the code reads .Value on it, which throws whenever the result is null. That happens at least when Bewertung has no value, and also if Quantity is nullable and missing. The comment already admits this. One such entry aborts the whole table.

I'm switching to GetValueOrDefault(), so a null product becomes zero and prints "0.00", and I'm updating the comment to match. I could instead skip the row or leave the cell empty. But the row still carries useful data, the service text and the "Selected" marker, and a blank cell might upset consumers that expect a number. A test should check that 2 × 12.5 still gives "25.00" and that a null valuation gives "0.00" rather than an exception.